The `ResultType` names used across the codebase no longer agree with each other. Some code uses short PascalCase names such as `AxialLeftLeg`, `Moment_NTC` and `RatioMomentCaver`. Other code uses upper-case names such as `HORIZONTAL_DISPLACEMENT`, `BEAM_NORMAL` and `CAVER_CRACKWIDTH`. As a result, the report service, the diagram registration, the mapping from result objects to types and the description flags cannot all refer to one enum.

All of these places should use one consistent set of `ResultType` members. The report labels and limit states must stay exactly what they are today, so generated reports do not change.

The report service has two switches over `ResultType`. `GetResultTypeLabel` turns a type into the string key used in reports. `GetResultTypeLimitState` sorts the envelope checks into `LimitStateEnum.ULTIMATE` or `LimitStateEnum.SERVICE`. Both use PascalCase member names, for example `AxialLeftLeg`, `OverallMoment`, `Moment_NTC`, `RatioConcreteCaver` and `Moment_EC2`. Any type not listed falls to a default branch. That branch shows a `MessageBox` and then throws `NotSupportedException`.

The same enum is referenced under quite different spellings elsewhere. The drawing registration uses names like `SOIL_SIGMA_H` and `WIDTH_OF_CRUCK`. The object-to-type mapping uses `LEG_MOMENT` and `SAFETY_RATIO`. The description-flag switch uses `SteelWorldMoment` and `SoilPore`. These cannot all be members of one enum at once, so I am settling on the upper-case, prefixed names: `BEAM_MOMENT`, `SOIL_SIGMAV`, `ENVELOPE_RATIO_MOMENT_CAVER`, `AXIAL_LEFT_LEG` and so on. The other call sites are moving to this set too. The alternative of keeping PascalCase here would leave this file as the odd one out.

In this file I am renaming only the `case` labels. Every returned string stays byte-for-byte the same, because those strings are probably keys into report templates or resources. Changing them would quietly break output. Some of the pairings look strange but I am keeping them as they are:

- `AXIAL_RIGHT_LEG` still returns "AxialLeftRight".
- `ENVELOPE_RATIO_CONCRETE` still returns "RatioConcreteCaver".
- `ENVELOPE_MOMENT_CAPACITY_CAVER` and `ENVELOPE_SHEAR_CAPACITY_CAVER` still return the "SteelWorld" capacity labels.

That last mapping probably deserves a separate look, but it is not part of a rename.

A few mappings are not one-to-one. `Moment_NTC` and `Shear_NTC` have no counterpart in the new set. Mapping them to `BEAM_MOMENT` or `BEAM_SHEAR` as well would create duplicate case labels and fail to compile, so those cases go away. `Moment_EC2` and `Shear_EC2` become the Caver capacity members, which matches how the object-to-type mapping now assigns `ResultCaverMomentCapacityDO` and `ResultCaverShearCapacityDO`. `MomentCapacity` and `ShearCapacity` become the SteelWorld capacity members.

In the limit-state switch, the SteelWorld capacities stay ULTIMATE alongside the two Caver ratios. Crack width, concrete ratio and rebar ratio stay SERVICE. The Caver capacity types are not listed there, so they still reach the message-box default. I should check whether any caller passes them in.

Several things need checking beyond this file. The enum itself must actually declare every name I use. Other switches and lookups not yet converted need finding, probably by building and following the errors. The drawing registration comment already says the two capacity-SteelWorld/Caver types are not registered. The default branches still raise a dialog even in batch or off the UI thread. I am leaving that behaviour unchanged.

A test should pin down the label for every type listed in `GetResultTypeLabel`, including the odd ones above, so a later rename cannot shift a report key. It should also cover the seven limit-state classifications. The default path is harder to test because of the `MessageBox`, so asserting the exception probably needs that call isolated first.